The splash scene starts the load-game analytics by spelling out the flow and step by hand, and starts its PerfLib timer with a bare level number. The common "OTHER" load-game start should be a one-step call that always sends the same values, and the timer level should be readable.

Today the analytics service has one SendAnalyticsLoadGameStarts, which takes a category and an eventId and passes them to _analyticsRepository. The splash controller calls it with AnalyticsConstants.LoadGameFlow.OTHER and AnalyticsConstants.LoadGameStep.LOADGAMESTART. It also calls StartPerfLibTimer("LOADGAME", 1, "OTHER"), where the 1 has no name. I will add a parameterless overload to the service and its interface. The overload calls the two-argument method with those two constants, so the repository path stays the same and the other callers keep working. Because the overload takes a different number of arguments, the calls are not ambiguous.

The service needs a using for BridaFen.Pulse.App.Constants, because the constants live under App. I should probably check that Infrastructure may depend on that namespace. In the controller I will replace the literal 1 with a named constant whose value is also 1, so the level sent does not change. The doc comment says a timer's stop names the same level, so the matching stop calls probably need the same constant. A test should check that the parameterless call gives the repository OTHER and LOADGAMESTART, and that the two-argument call still passes its arguments through unchanged.